The BasicListPresenter does not state everything it needs from its view. It only requires ISimpleListView, yet it relies on procedural and initialisation behaviour. It also still imports a TypedControls namespace it does not use. The presenter should declare its real view requirements so the compiler enforces them, as part of a wider cleanup of stale namespace imports.

Today BasicListPresenter<T> derives from ComplexPresenter<T> and limits T only to ISimpleListView. The presenter runs add, edit and delete, and tracks its add and edit sessions through its stored handler fields. Those flows probably need the view to act as an IProceduralView and an IInitialableView. With only the one constraint, the compiler cannot confirm that every T has those abilities, so any such use must go through casts or checks. My plan is to add both interfaces to the where clause. Then a view that lacks them fails at compile time, not at run time. I prefer that to runtime type checks or casts, which only move the failure to later. The file also imports Optima.Common.View.TypedControls. I think nothing here uses it, so I will drop it, as the other files in this sweep drop their unused imports.

The tighter constraint has a cost. Every concrete view used as T must now implement all three interfaces. I still need to check each subclass and each place this presenter is instantiated, including any generic code that passes its own T through, because a class that implemented only ISimpleListView will stop compiling. I am not sure ComplexPresenter<T> itself needs this. I should check that its own constraint still fits alongside the new one. A build is the main test here. A small test could also confirm that a view implementing all three interfaces still runs add and edit through the presenter.